Whenever a device's status is merged again while it is present and ready with a display URL, a fresh display WebSocket is created and the previous one is dropped. Its event handlers stay attached to it, and it may still be open. Repeated status updates for a connected device should keep using the same display socket, not pile up new ones. The socket should only be reopened when it is closed or was never opened.

Right now, each time the ready-and-present branch runs with a non-null DisplayUrl, it builds a new WebSocket. It then wires Opened, Error, Closed, MessageReceived and DataReceived onto it and assigns it to DisplayWebSocket. The state check that follows is always against that brand-new socket, so it is always None, and Open() runs every time. The earlier socket is just overwritten: it is never closed, and its handlers are never detached. Every status merge can therefore leave another connection and another set of callbacks behind.

The fix is to build and wire the socket only when DisplayWebSocket is null. The existing Closed/None check then decides whether to call Open() again on the socket we already have. I could close and dispose the old socket and build a new one each time, but that would drop a working stream on every status update. Reusing the socket also keeps handlers from being attached twice.

One edge case is a change of DisplayUrl between calls. The socket would be built only while DisplayWebSocket is null, so a changed URL would not be picked up. That probably needs a look. The test should merge again with present and ready both true and assert that DisplayWebSocket is the same instance as before.